There is no test for the first download job on a server that fails now and then. If the config JSON fails once and then the config zip also fails once, the zip should be asked for again at its own address. It should not be given up on or passed to the backup address. A regression here would leave players without config on a shaky connection. I want a test that fails if the zip's retry budget gets shared with the JSON's failures, or if the client falls back to the backup too early.

The existing tests in StartTests cover the normal path for job 1 and for job 2 (asset updates). None of them covers a mix of failures across the two requests of job 1. My worry is the retry counting. If the counter that limits tries is not reset once the config JSON succeeds, the zip's first failure could use up the last try. The client would then move to URL2_1, or stop with DownLoadConfig still false. I still need to check how DownLoadHttp keeps that count. Whichever way it does it, the test should pin the behaviour I want: the zip's tries count from the JSON's success.

I'll build the test on the same local TcpListener helper as the others. The handler returns null once for "/0/" and once for "/dir0/GameConfigZip3.zip", and serves the JSON and the zip after that. It answers ServerErorr.txt so the language step can finish, and onLanguageDownloadFinish is set to a no-op. The JSON points URL2_1 at a "backup/" path that the server never serves. That way a fallback to the backup cannot pass by mistake; it could only make the test fail. The version string "1\r\n3" should select zip number 3.

The test runs until UserMgr.getInstance.DownLoadConfig becomes true. It then asserts that flag and that GameConfigZip3.zip exists under persistentDataPath. The finally block stops the server and clears WebRequest.DefaultWebProxy, as the neighbouring tests do.